The scene parameter classes pass a mix of address attributes to Initialize (GroupObject, ByteOffSet, BitOffSet, Absolute, KO and others) with no consistent rule. Every scene parameter should declare the same attribute, so that code reading the attribute treats all scene settings alike.

Right now the scene root, which is initialized with ParameterType.None, no Variable and the key "Text_Scene2_0", declares AddressAttribute.GroupObject. So does Par_Ns2, the "Text_Nameofscene" text setting at offset 0 with 60 as the third argument. Neither is a group object in any obvious sense, and sibling scene classes elsewhere use other values for the same kind of entry. Anything that branches on the attribute probably treats these entries inconsistently. I am setting both to AddressAttribute.None. I am not choosing a "best fit" value per entry, because the per-entry choices are exactly where the drift came from. The same normalization goes into the other scene files, including entries that have real bit or byte offsets.

Every other Initialize argument stays as it is: offsets, lengths, masks, types, variables and text keys. The comments in this file never name GroupObject, so they need no edits. In the other files, the doc comments that name the old attribute have to be reworded. I still need to check whether any consumer depends on GroupObject or on the other old values. A test should confirm that the root and Par_Ns2 report AddressAttribute.None and that their other initialized values are unchanged.